The print component no longer fits the DTM500 library it is built against. It still uses result and type names that do not match the library's enumerations: ViewResult.Success, ComponentInternalError and Failed, GeneralCodes.Success, E_FAIL, S_FALSE and NotOK, and older DataTypeId and FormatId members. Because of this, the print view cannot be built, started from a view's Print button or tested. The component should use the library's current names and keep its behaviour: every path that reports success today should still report success, and every path that reports failure should still report failure.

Today the print view's IView implementation returns ViewResult.Success from Show, Hide, NotifyChanged and the applet-item-manager setup. It returns ViewResult.ComponentInternalError when the print template location cannot be resolved, and also when loading the template throws an XML, argument, path-too-long or IO exception. The registration code compares results against GeneralCodes.Success. Elsewhere in the component, helper methods start from GeneralCodes.E_FAIL or NotOK, return S_FALSE or ViewResult.Failed when they catch a null reference, and start their type and format locals from DataTypeId.Integer or IntId and FormatId.Enum_ or ENUM. The library's members are named differently. The calling code expects GeneralCodes.OK and ViewResult.OK, and its failure value is ERROR. So these references probably do not compile, and this is what keeps the component from building.

The cause is vocabulary, not logic, so I keep the fix to renaming. Success becomes OK. ComponentInternalError, Failed, E_FAIL, S_FALSE and NotOK all become ERROR. The type default becomes DataTypeId.INTEGER16 and the format sentinel becomes FormatId.Enum. One alternative would be a small translation layer, or compatibility aliases in the library for the old names. That would leave two vocabularies in use and hide which one is correct. Changing the call sites directly keeps every comparison visibly aligned with what the library returns.

I have to keep the meaning of each branch exactly as it is. Every place that returned a success code must return OK, including the NullReferenceException catches in NotifyChanged and SetAppletItemManager, which return success today. Every error return must map to ERROR. The S_FALSE return in ViewRegisterAppletItem is a real change: a distinct soft-failure code collapses into ERROR. I need to check whether any caller tests for S_FALSE specifically. The comment above it also still names S_FALSE and will need adjusting. The format checks deserve care too. In both format-sentinel places, the code compares the local against the enum member it was initialised with, so that a skipped or failed type lookup still counts as an enum. That only works if the initialiser and the comparison use the same new member, FormatId.Enum, in both places. Comments that still say Enum_ or ENUM should follow. In the other file, fncUnRegisterViewAtAppletItem is called with an explicit (object) cast on the print handle. The library probably takes an int there now, so the cast should go.

The same renaming probably has to reach other files in the component that use the old names. I need to search the whole project for the old members so none are left. Each renamed member should also be checked against the library's enumerations, because a wrong pairing could compile and still be wrong, for example an integer type member of a different width.

A test should drive the print view the way the views do. It should create a DTM, write device values, connect and upload, which must return GeneralCodes.OK. Then it should construct the print view, register it with the item manager and expect GeneralCodes.OK, and call Show and expect ViewResult.OK, with no message shown to the user. The test should then inspect the HTML handed to the preview browser. In the online case, the page should start with the doctype, contain the title, the identification and device-status sections and rows such as the tag name and the deadband with the written values, and end with the closing table and body. No '#' or '$' placeholders should be left in it. An offline case should confirm that the offline template is filled with dataset values.

These tests share the DTM's static helper, so they need to run one at a time and not in parallel. The test should also intercept dialog answers, so that any error message the print view would show is captured and can be checked instead of blocking the run.